The response-handling code in the dialer views is hard to follow. Parsed server replies, such as the login/check result and the password-return result, sit in variables named singleCheckJsonData even where no "single check" happens. Each handler also copies the result code into a throwaway local before switching on it. The names should say what each value is, so the handlers read clearly and are easier to maintain. Behaviour must stay exactly as it is.

Two handlers in this view follow the same pattern. Each builds a MemoryStream from info.mContent and deserializes it with DataContractJsonSerializer, one into a RestResult and one into a ReturnPasswordResult. In both, the result goes into a variable called singleCheckJsonData, probably a name copied from an earlier handler that doesn't fit here. The integer field result is then copied into isRet and the switch runs on that. The extra local adds nothing. I'll rename the deserialized object to result and switch directly on result.result. The same object supplies account and password for returnAccount and returnPassword. The null check after the "as" cast stays in place, so a failed cast still skips the switch.

The rename is purely local. The switch cases, the enterwrongnum and enterwrongcode resets and the EXPR_KEY settings logic keep their current shape. In the second handler I also keep expr declared inside the null-check block, where it is now. The only place to watch is the inner name result shadowing nothing, since the view has no field or outer local with that name in these methods. I'll confirm that before building. I'm making a matching rename in another view's OnNavigatedTo, where the query-string variable types becomes query. There is nothing new to test. The existing login and password-return flows should behave the same for each result code, including the null-deserialization path.